The run score is mostly dead. Only coin pickups change it, and each pickup counts as one coin no matter what the coin is worth. Time alive, distance travelled, scoring events, power-up pickups and romper jumps never add points. The point doubler has no effect. Starting a new race does not clear the previous run's score or coins. The score and coin count a run reports should reflect how the player actually played. Every source should feed it, coin values should count in full, the doubler should double points while it is active, and each race should start from zero.

Right now the score manager registers itself as a general listener and subscribes to exactly one event, the coin-collected one. The handlers ScoringEventHandler, PowerUpCollectedEventHandler and RomperJumpEventHandler already exist and call IncrementScore, but nothing subscribes them, so they never run. GameStartEventHandler, the two doubler handlers, Update, UpdateScoreBasedOnTimeAlive and DistanceTraveledHandler are all empty. CoinEventHandler adds one to coinValueCollected and scores pointsForEachCoinValueCollected once, ignoring the value the event carries. IncrementScore adds the points as given. The missing behaviour comes from subscriptions that were never made and bodies that were never written, not from a single wrong line.

My first step is to subscribe every handler in the same place the coin listener is added. That covers SCORING_EVENT, POWERUP_COLLECTED, ROMPER_USED, DISTANCE_TRAVELED, GameManager.RACE_START, Weapon.ACTIVATED and Weapon.DEACTIVATED. Then I fill in the bodies. The coin handler reads the value with EventParamsInfo.GetInt, adds it to coinValueCollected, mirrors the total into RunInfo.coinsCollected, and scores the per-value points times that value. The race-start handler zeroes the score, coins, both alive timers, the accumulated distance and the doubler flag. It also clears RunInfo and records RunInfo.timeAtStart. That way nothing from the previous run leaks into the next.

I want the doubler applied in one place, inside IncrementScore, rather than in each handler. That way coins, time, distance, romper and scoring events all double consistently, and a later scoring source cannot forget to. The weapon now sends ACTIVATED and DEACTIVATED with its class name as the value. So I compare epi.value as a string against DashConstants.POWERUP_POINT_DOUBLER and react only to the doubler, not to every weapon. I should probably still check that the constant's text matches the doubler weapon's class name, because otherwise the flag never turns on.

For time alive, Update accumulates only while GameState reports IN_PROGRESS, so menus and pauses do not score. The timer keeps two accumulators: one pays pointsForEverySecondAlive per whole second, and the other pays pointsForEachMinuteAlive per whole minute. I use while loops that subtract the interval rather than resetting to zero. A long frame then still pays every interval it covered, and the fractional remainder carries forward. Distance works the same way. The event carries the delta since the last event, read with GetDouble, and each full distanceThreshold scores pointsForEveryDistanceThreshold. The loop is guarded by distanceThreshold > 0, because a zero or unset threshold would otherwise spin forever.

Some things need a look elsewhere. OnDestroy should probably unsubscribe everything I now subscribe, or a destroyed manager keeps receiving events. Whatever sends DISTANCE_TRAVELED must send a per-event delta rather than a running total, and the coin sender must put an int value in the event. The doubler flag is reset at race start, so a doubler still active when a race begins is cleared. That is acceptable, since the weapon resends ACTIVATED when it turns on again.

Tests should pin several things down. Collecting a coin worth several units raises both the coin count and the score by that many units' worth. A race start returns score, coins and RunInfo to zero. The doubler doubles every increment while active, and non-doubler weapon events leave it alone. One simulated minute in progress pays sixty second-bonuses plus one minute-bonus, and nothing accrues outside IN_PROGRESS. Distance deltas that sum across a threshold score once, with the remainder kept. A zero threshold scores nothing and does not hang.